Logging an error entry currently breaks other tracing in the application. After it writes an entry, any other trace listeners the application has registered stop working, so output meant for them is lost. When two errors are logged at about the same time from different threads, their blocks in the error log file can interleave or be duplicated, and opening the file can fail. Each call should write one complete, readable entry to the error log file without disturbing other listeners, even when errors are logged concurrently.

Right now the method resolves the error log path from a resource lookup, opens it with File.AppendText, and wraps the StreamWriter in a TextWriterTraceListener. It adds that listener to the shared System.Diagnostics.Trace.Listeners collection. It then writes a timestamp and the indented fields of er (ErrNumber, NameSpace, ClassName, MethodName, ErrSource, ErrDescription, ErrDetail), each with its category. Then it calls Trace.Flush, then Trace.Close, and only then removes its listener. The finally block closes the listener and the writer.

The worst part is Trace.Close. It does not close only my listener. It closes every listener registered in Trace.Listeners at that moment, so any listener the application set up elsewhere is shut down as a side effect of logging one error. All I need is for my own writer's data to reach the file before I remove and close it. So I can drop the global close and flush etlErrors directly, after the Trace.Flush, and before removing it. The finally block still closes the listener and writer, so the file is released either way.

The second problem is concurrency. Trace.Listeners is process-wide. If two threads enter this method together, each adds its own listener, and each thread's WriteLine calls go to both listeners. Both file handles append to the same path, so lines can interleave or appear twice, and the second File.AppendText may fail while the first handle is still open. Indent and Unindent are shared state too, so one call can leave the other's lines at the wrong level. I'll take a lock around the whole sequence, from opening the file through closing it. I'll lock on Trace.Listeners itself, because that collection is the shared thing being changed. Opening the file inside the lock matters too, so the lock also covers file access. A private static lock object would also serialize this method. But locking on the collection makes clear what it protects. I should still check whether anything else in the project locks on Trace.Listeners, to avoid surprising contention. This lock only makes callers of this method wait for one another. Other code that calls Trace directly during that window can still reach my listener, so the comment should speak only about entries from this method.

On edge cases: if File.AppendText throws inside the lock, the lock is released as the exception leaves, and nothing has been registered yet. The return of er stays outside the lock and is unchanged. The order of flushing my listener before Remove does not matter, because Close flushes it anyway.

For tests, I'd register a separate in-memory listener before calling Error and check that it still accepts writes afterward, which would have failed before. A concurrency test would log many distinct errors from several threads. It would check that the file holds one intact block per call, each with its own timestamp and fields in order, and that no call throws when opening the file.